The spy panel's filter dialog always numbers addresses and groups from 0. It ignores the wizard's "start with one" setting, so the filter shows different numbers from the rest of the application. The dialog should follow that setting.

Right now Panel_Spy has a private field startCounting, set to false. It hands this field to FilterPropertiesForm.StartCounting when it opens the filter dialog. In the lines I have, nothing ever sets the field to true, so the dialog always counts from zero. The user's choice is saved as the "startWithOne" option in Options.PropOptionData. I'll read that option each time the dialog opens and drop the field. I don't want to copy the value into the field once at construction, because then a change to the option while the panel is open would be missed.

PropOptionData may be null, for example if no options have been loaded yet. In that case I'll fall back to false, which is the current behaviour. Some other places may need to honour the option too. Anything else that formats addresses for the filter probably should, and I'll check those. A test should show StartCounting is true when the option is set, and false when it is unset or PropOptionData is null.